Clean up dead state in the virtual texture slice cache. Each streamed slice entry carries a loading flag that is set and cleared but never read. The per-slice load callback also stores a slice index and texture type that nothing consults. This duplicated bookkeeping makes the slice lifecycle harder to follow and can drift out of sync. Streaming behaviour must stay unchanged.

Right now each cache entry holds `m_loading` next to `m_done`. The load start sets `m_loading` true and `m_done` false. The completion handler and the release path set `m_loading` false and `m_done` true. So the two flags are always written as a pair. In the paths I'm touching, the only thing that reads state is the `m_done`-related checks, and I still want to confirm across the project that nothing reads `m_loading` before I drop it. `RxVirtualTextureCallback` is built with `sliceIndex` and `type`, but the entry already owns `m_sliceIndex` and `m_type`. The completion path finds the entry itself and only uses `m_callback.m_success`. The copies on the callback are probably unused, though I need to check other files for any readers.

I'm removing the fields rather than keeping them in sync, because a redundant flag invites inconsistency. The callback becomes a plain success holder with a parameterless constructor, and every construction site has to be updated, including any in files I haven't opened yet. A test should pin down that a slice load still marks the entry done, records `m_success` from `IsLoaded()`, and that releasing a texture still leaves `m_done` set.